The GameAnalytics-backed analytics service cannot report a purchase that has no receipt signature. It also has no way to be told when the game starts or quits, which the analytics contract now probably expects. Callers without a signature need to report purchases, and the service must keep building against the shared contract.

Today Purchase takes a productId, storeId, price, receipt and signature. It converts the price to an integer cents value (price * 100) and sends the business event. Some callers have no signature to pass, probably the new store code built on OpenIAB, which verifies nothing itself. The analytics contract probably also now declares a signature-less purchase and game start/quit hooks, so this class has to provide them. The simplest fix is a four-argument Purchase that forwards to the existing one with a null signature. That keeps one path for the event value and the event call, and avoids a second copy.

Because of this, I still need to check that the five-argument Purchase and whatever it hands the signature to handle a null without failing. For this backend, GameStart and GameQuit can be empty, since GameAnalytics probably tracks sessions on its own. Tests should pin down two things. The four-argument Purchase should produce the same event as the five-argument call with a null signature. GameStart and GameQuit should run without side effects or exceptions.